The last-activity update utility has accumulated dead code. It has values that are computed and then never read, objects that are built only to be overwritten straight away, temporaries that exist only to be returned, and an unused LastActivityRecords instance in the entry point along with a comment that has to explain it is unused. None of this changes what the tool does, but it makes the code harder to read and invites wrong assumptions. I want these spots cleaned up with no change in behaviour: the same records are retrieved, the same attributes are written, and the same form is launched.

In the activity loop, the code reads "actualend" from each activity with GetAttributeValue<DateTime> into a local named actualEnd, and a comment warns that it falls back to the default date. Nothing in the switch that follows appears to use that local. Both GetEntityWithId overloads call _serviceProxy.Retrieve into a local named res and then return it. When partyid is handled, the code creates a new EntityReference and then immediately replaces it with the cast from _entity.Attributes["partyid"]. The code assigns resultdate = new DateTime() before a parse that presumably sets it through an out parameter. In the entry point, the code constructs a LastActivityRecords instance that nothing uses, and a comment says so.

My plan is to delete each of these in place rather than restructure anything. I will declare entityRef directly from the cast. The Retrieve result can be returned directly, and the try/catch stays as it is, so failures still reach the existing catch blocks. I keep resultdate declared but drop the placeholder assignment. If the parse uses an out parameter, which I expect, the compiler accepts the variable without it. If anything reads resultdate before definite assignment, the build will tell me. I remove the unused app instance and shorten the comment to "The form, not Run, drives the work." I considered deleting the "actualend" read together with its comment, and that is what I'll do, after checking that no case in the switch refers to actualEnd. A missing reference would be a compile error, not a silent change.

Edge cases are few, because each removal is of a value that is never read. The cast from partyid still throws when the value is not an EntityReference, exactly as it does today, since the discarded new EntityReference never affected that. The "actualend" read itself cannot fail, because GetAttributeValue returns the default when the attribute is absent, so dropping it removes no exception path.

A sibling source file in the project has the same duplicated patterns: two GetEntityWithId overloads, the same overwritten EntityReference in its partyid handling, and an unused OrganizationServiceContext and IOrganizationService cast. It gets matching cleanup, including dropping its unused Exists flags and an unused using directive. As for tests, a regression check should confirm that processing a set of activities still produces the same po_lastactivity and po_lastactivitydate values. It should also confirm that a failed retrieve still gives null, and that a party whose partyid is an allowed entity is still added to _entityToUpdate.